The CDK add/edit form's code is hard to read. Nearly every condition is first stored in a throwaway local such as flag, flag2 or isUpdate, and only then tested. Some checks go through two of these in a row. The exception handler copies the caught exception into a second variable, and the selected-item total is held in a variable with the vague name num. I want these handlers cleaned up so each condition reads directly where it is used. The form's behaviour must stay exactly the same, so later changes to it are easier and less error-prone.

The form's handlers all follow one pattern. PostalSendsGridView_MouseUp, FormAddCdkModel_Load, BtnSave_Click and the postal-item selection handler each compute a boolean into a local with no meaningful name and then test that local. BtnSave_Click is the worst case. It assigns string.IsNullOrEmpty(this.CdkName.Text) to flag, copies flag into flag2, and then tests flag2. Further down it stores this.IsUpdate, this.IsModel, modelId < 0 and allDatas.Count > 0 in the same way. The catch block assigns ex to ex2 and then only reads ex2.Message. None of these locals is read a second time, so they add names without adding meaning.

My plan is to inline each condition into its if statement. Every one of these locals is assigned once and read once, right after, with nothing in between. Inlining therefore keeps the evaluation order and the number of evaluations the same. One spot needs care. In the selection handler, formSelectPostalItem.ShowDialog() runs inside the condition that was stored in flag. Moving the call into the if still runs it exactly once, at the same point. Properties such as this.IsUpdate and this.Model.Obj are read once either way, so they behave the same even if they had side effects. For the catch block I will use ex directly in both AppCore.ShowMsg and AppCore.ShowStatus.

One value is not just a condition: the total of pendingAddlist.Count plus formSelectPostalItem.list_1.Count. I will keep it as a local rather than inline it, because naming the sum makes the limit check read clearly. I will rename it from num to itemCount. The comparison stays as it is, strictly greater than 30, so a combined total of exactly 30 is still accepted. I considered inlining this sum as well, but a named count says more about what is being limited.

I also thought about going further, for example with early returns in BtnSave_Click to flatten the try block, or merging the nested null checks in the load handler. I am not doing that. The modelId < 0 branch already calls AppCore.SetBusy(false) before leaving, and reworking the control flow inside an async void handler with a busy indicator is where a behaviour change could slip in. Keeping the nesting exactly as it is limits this work to local simplifications that are easy to check by reading. The empty-string messages passed to ShowMsg stay empty, the catch block still passes the exception message, and their boolean arguments do not change.

Nothing outside this file should need to change, since no signatures or member names are affected. The renamed local and the removed locals are all private to method bodies. The later unchanged code in the selection handler that uses pendingAddlist still needs a look, to make sure nothing there read num. I believe the limit check is its only use.

There is probably no automated test around this WinForms form, so I will check by hand. Opening the form in update mode should still fill CdkName, creNumber, pointNumber and MoneyNumber and load the item grid when Model.Obj is present. Saving with an empty name should still show the message and stop. Adding items that push the total over 30 should still be refused and re-enable groupControl2, while a total of exactly 30 should still be allowed. A forced failure during save should still show the exception message in both the message box and the status bar, and clear the busy state.